The cutters-in-line command can crash or misbehave in edge cases. Resetting the transversal cutter with no cutter manager set throws a null reference. A row of only two gems can be wrongly treated as a closed loop. If the interpolated curve through the gem origins cannot be built, the code goes on with a null curve. Each case should fail quietly, without placing or recording anything bogus.

The reset handler already calls cuttersManager with the null-conditional operator for ResetCutterTransversal. It then calls cuttersManager.GetRestoreParam() directly, so when the manager is null the undo push throws. I'll guard only the push with a null check. A restore set can't exist without a manager, so skipping the push is right. The other option is an early return, but isUpdating is already reset before the push, so that would change nothing.

In the closed-loop check, distPoints minus totalSize is compared against the negative model tolerance. With two gems, first-to-last is the only gap, so the two distances match and the loop closes. I'll require more than two gems. In the curve path, Curve.CreateInterpolatedCurve can return null without throwing, and the catch only handles exceptions. The comment already promises empty outputs when the curve can't be built, so on null I'll return newPositions, which is probably still empty at that point. Tests should cover a reset with no manager, a two-gem row that stays open, and points where interpolation returns null.